When an action looks up the current user and finds nothing in TempData, it queries the database for the logged-in user on every such request. The result of that lookup should be kept in TempData so later requests can reuse it instead of hitting the database again.

Right now the action reads the user with TempData.Peek("User"). If that is null, it falls back to new PostgreDatabaseService().GetLoggedInUserInfo(User.Identity.Name). The fetched user is used only for the folder access check against Level and AllowedFolderID, then thrown away. So the next request that peeks TempData still finds nothing and goes back to the database. I am splitting the null-coalescing expression into an explicit branch so the fetched value can also be written to TempData["User"].

I only store the user when it is non-null. That way a failed lookup does not leave a null entry behind, and the existing `user != null` condition in the access check still behaves as it does today. Peek keeps an existing entry alive and does not consume it. Assigning the entry marks it for the next request. Probably UserManagementViewModel needs to be serializable by the TempData provider in use, and that still needs a look. A test should show that the fallback runs once, that TempData then holds the user, and that a null lookup leaves TempData untouched.